The finding side bar in the investigation view keeps showing stale information. If it is open while another investigation loads, the heading still names the old investigation. It only catches up once the findings list itself changes or something else makes the view re-render. The same goes for whether the bar shows that there are findings at all. The side bar should update right away when the loaded investigation changes, showing the new investigation's name and its findings. This matters because a stale heading next to another investigation's findings is confusing.

The side bar's view model has two properties that write through SetValue with raisePropertyChanged: false: HasFindings and InvestigationName. A comment beside them says this outright: their updates show only when Findings changes or the view re-renders for another reason. So when the investigation state service loads a different investigation and the view model sets a new name, nothing tells the QuestionFindingSidebar component to render again. The heading keeps the old name until some unrelated change comes along. That is the stale heading users see.

The fix is to let both setters raise property changed like the other properties do, and to drop the comment that explains the suppression. I could instead force a render from the component whenever findings load, or add a manual notification after setting the name. But that only patches around the silence, and any other place that sets these properties would hit the same trap. Raising the change at the source is simpler and matches how Visible and the rest are probably wired. SetValue presumably skips notification when the value is unchanged, so re-setting the same name should not cause needless renders, though that is worth a quick check. HasFindings flipping on its own, with no findings change, now also re-renders, which is what we want for the empty state.

Nothing else should need to change beyond the view model. I do want to glance at whoever subscribes to PropertyChanged on this view model to make sure an extra notification does not start a loop. For example, a handler that sets InvestigationName again in response would be a problem.

The test should reproduce the real flow from end to end. It seeds an audit with two findings, "Loose rail" and a newly added "Worn step". For each one it creates an investigation through IInvestigationRestService.FromFindingPostAsync and names it through IInvestigationUiService with an AutoSaveFieldModel on the Name field. It then initialises the state service on the first investigation, renders the side bar and toggles it open through the toolbar service. It waits until the heading under #finding-side-bar ends with "Loose rails". Next it initialises the state service on the second investigation without touching the component. The test must pin down that the heading then ends with "Worn steps", and that the side bar body shows the second finding's description, "Step by the davit is worn".